The project no longer compiles because the help scripts refer to button enums on the quit-game dialog and the editor toolbar controller that those classes do not define. The help buttons in both the game and the editor must build and open help again.

In Game_Help, one branch calls quitGameScript.buttonPressedAction with ButtonQuitGame.EDialogResponses.EDIALOG_RESPONSE_HOW_TO_BEGIN. The other calls toolbarScript.buttonPressAction with Editor_ToolbarController.EBUTTON_TOOLBAR.EBUTTON_HELP. Neither name matches what the controllers currently expose, so the build breaks. Editor_Help has the same problem with buttonNames.BUTTON_HELP. The toolbar controller's enum is probably EDITOR_BUTTONS, so both help scripts should use EDITOR_BUTTONS.EDITOR_HELP and the two entry points stay consistent.

ButtonQuitGame probably has no enum for its responses. Its buttonPressedAction takes a plain int, which is how the back buttons already pass their ids. Adding a new enum to ButtonQuitGame would touch more code than this fix needs, so I'll pass the literal 4 and add a comment saying it means help. Before committing, I still need to check that 4 is the value buttonPressedAction handles as help and that no other case uses it. A test should confirm that pressing help in the game reaches that branch and that pressing help in the editor triggers the toolbar's help action.